Our Spread helper `BorderSet` accepts a cell range, a border style and four side flags, but it currently does nothing, so callers get no borders at all. It should apply the chosen style to the selected sides of every cell in the range and clear the sides that are not selected.

Right now `BorderSet` in the `pelnodexModComSpread` namespace has an empty body. Its comment says the Spread stubs' cells have no border property, so nothing is drawn. Every caller that passes a `ComplexBorderSide` with left/top/right/bottom flags therefore silently gets no borders. The cell type probably now exposes `Border`, so the helper can do its job. The comment also needs updating to describe the real behaviour.

I'll give the whole `sheet.Cells(row1, col1, row2, col2)` range one `ComplexBorder`. Each side gets `side` when its flag is true and `Nothing` otherwise. This applies the border to every cell in the range rather than only its outer edge, which is what "each cell" means in the new comment. I chose it over drawing just the outline because it is simpler and matches the per-side flags. Passing `Nothing` for an unselected side clears it, so calling the helper again replaces borders instead of adding to them. A test should check that a range with only top and bottom selected ends up with those sides set on each cell and the left and right sides empty.